In the base entity DDL/naming class, the two helpers that read an entity set's storage names are misnamed. The table-name accessor actually returns the schema and the schema accessor returns the table. Every caller compensates by calling the "wrong" one, and comments warn about the swap. This is a trap: anyone who trusts the names, or renames one without the other, breaks primary-key naming, foreign-key targets, drop statements and Oracle-side schema filtering. I want the accessors named for what they return and every caller, including the Oracle subclass, reading naturally, with generated names unchanged.

Right now GetEntityTableName returns EdmExtensions.GetSchemaName(entitySet), and GetEntitySchema returns EdmExtensions.GetTableName(entitySet). The XML doc on GetEntityTableName even admits it "returns the schema name despite its own name". So every call site reads backwards. The primary-key label is built from PrefixTableName(GetEntitySchema(...)), which really is the table name. The non-synonym foreign-key table is also GetEntitySchema. The drop-constraint path assigns schemaName from GetEntityTableName and tableName from GetEntitySchema, with a comment explaining the swap. GetSchemaAndTableName, ApplyTableName, the history-table check and the schema collection all follow the same inverted pattern. Behaviour is correct today. Only the names lie.

The fix is to make the accessors truthful. The one wrapping GetSchemaName becomes GetEntitySchemaName, and the one wrapping GetTableName takes over the name GetEntityTableName. Then each caller switches to the accessor whose new name matches the value it already receives. The alternative the code suggests is to keep the names and keep adding comments. That is what exists now, and it has already spread into the Oracle subclass once. Swapping only the method bodies would also be a silent trap: every existing caller would compile and then get the wrong value. Picking a fresh name for the schema accessor avoids that risk on the schema side. Any caller I miss that expected the schema from GetEntityTableName will still compile, though, and will now get the table name. So I have to go through every use by hand.

This is a pure rename, so each call site has to end up reading the same underlying EdmExtensions function as before. The mapping is mechanical. Old GetEntitySchema becomes new GetEntityTableName, and old GetEntityTableName becomes GetEntitySchemaName. I'll apply it to the primary-key label, the foreign-key table, the drop-constraint helper, the history-table check, GetSchemaAndTableName, ApplyTableName and the schemaCollection projection. The explanatory comments about the swap go away, since they would now be false.

The Oracle-derived class also calls both protected helpers, so it must change in the same step. That covers the delete-behaviour schema comparison, the entity-set loop that feeds AddSchemaObject, DropForeignKeys, the sequence and trigger base names, and GetFullSequenceName. Its comment about the reversed naming goes too. Any other subclass elsewhere in the project that calls these protected methods probably needs the same treatment. I'll search for both old names across the solution before finishing. Because the name GetEntityTableName survives with a different meaning, a stale caller will not fail to build. The search is the only real guard.

Edge cases are the ones that already exist. The schema can be null or empty, which the Oracle code maps to CurrentSchemaMarker and the schema collection filters out. The history-table comparison has to keep comparing the table name against HistoryTableName and HistoryTablePrefix. None of this logic changes, provided the mapping is applied consistently.

Tests should pin the generated output, not the method names. For an entity set with a known schema and table, check:
- the primary-key label is derived from the prefixed table name;
- the drop-constraint statement qualifies as schema.table, not table.schema;
- the Oracle sequence and trigger names use the table name;
- the fully qualified sequence name uses the schema;
- a set with no schema still falls back to the current-schema marker.

Output should be byte-identical before and after.